On the EAGF inverter settings form, the "clear data record" and "clear energy data" options write the selected index of the parity-bit combo box as their value. The clear commands therefore carry an unrelated value and may not work. Each clear should send the proper clear command.

Right now the radClearDataRecord branch writes register 0x0015 and the radClearEnergyData branch writes register 0x0016. Both pass (ushort)cmbParityBitVal.SelectedIndex as the value. That looks like a copy-paste slip from the parity-bit setting. What the device receives depends on whatever the user last picked in an unrelated combo box, so the clear command is probably not recognized. I'll write the fixed command value 0xFFFF instead, matching how the test and control choices on this form write their command registers. There is no input to read or validate for a clear, so a constant fits better than taking it from any control.

The success and failure path through remingInfo stays as it is. A test should check that each clear option writes 0xFFFF to its own register, 0x0015 or 0x0016. It should also check that the value no longer depends on cmbParityBitVal. I'll add a short comment saying why the constant is used.